When the reporting tool is started with a report to show and a number of days (reportsw=18 reportdays=3), it opens that report, but its filter ignores the days and shows the remembered or default period. The filter should open with the requested period, ending today and starting that many days back, so the report matches what the client asked for.

At startup the form calls SetSelectedReport first and only then SetSelectedReportSettings with ReportDays. Selecting the report probably builds its filter right away, in the code that adds the filter to panel1 and calls RestoreChoice. So the filter already holds its restored period before the date range for the requested days exists, and nothing pushes that range into it. Computing the settings first and selecting the report afterwards fixes the order. Order alone is not enough, though: RestoreChoice would still overwrite whatever the settings say.

So SetSelectedReportSettings will also keep its result in predefinedSettings. Right after RestoreChoice, the filter code applies it with filter.SetPredefinedSettings and clears the field, so it takes effect only once. Switching to another report later goes back to normal restoring. Without reportdays, predefinedSettings stays null and behaviour is unchanged. I still need to check that SetPredefinedSettings fills the date pickers. A test should start the form with reportsw=18 and reportdays=3, then check that node "18" is selected and the start date is today minus three days.